When the rewards screen opens, its title ("you received a reward" vs. "you received N cards") is only set after every reward item has been built and the grid laid out. If building an item fails partway, the title probably keeps whatever an earlier showing left there. The title should be decided from the reward itself, as soon as the screen is shown.

Today the show method turns the screen on and builds an item for each cash entry and each card through GetItem(...).SetupByReward. It increments a local cardsCount inside the card loop, hides the unused items and asks rewardsGrid to reposition. Only then does it pick the title text. So the title depends on the whole item pass finishing. The loop count can only ever equal reward.cards.Length, because it walks every card. Nothing is gained by tallying it, and anything thrown while an item is set up probably leaves titleLabel showing stale text.

I'll compute cardsCount up front as reward.cards.Length, guarded for a null reward and null cards, and set titleLabel right after the screen is activated. I'll keep the same two keys, popup_receive_reward_cards with the count and popup_receive_reward. The card loop then only builds items. Item setup, hiding of extras, the grid reposition and the Close subscription to HardwareButtonController stay as they are. A test should show the screen with no reward, with cash only and with several cards, and check the title text each time, including the card count. A null reward must still give the plain title.